In the conversion that turns a Pelrifen process into an automata network, the list that gathers constants from every entry point is named `actions`, and so is the ordered sequence built from it. The same method also handles real actions and edge labels, so the name misleads anyone reading or changing the constant-ordering and cycle-check logic. The name should match what the list holds, so the conversion reads correctly and maintainers do not mix it up with action handling. No behaviour should change. This is part of a wider naming cleanup.

The method starts a list sized by `process.Constants.Length`. For each entry point it appends `entryPoint.Constants` to that list. It then sorts the list with `OrderByConstantReferences`, which returns null when constants reference each other in a cycle. In that case it reports "Found cyclic references among constants." and returns null. Otherwise the sorted array is passed to the `AutomataNetwork` constructor as its constants argument. Every use is about constants, yet the list is `actions` and the sorted sequence is `orderedActions`. That is confusing in a method that also builds `edgeLabels` from `process.Actions` and works with `actionLabels`.

The fix is a plain rename: `actions` becomes `constants` and `orderedActions` becomes `orderedConstants`. I also need to cover every use: the declaration, the `AddRange` in the entry-point loop, the reassignment and null check after ordering, and the `ToArray()` call in the `AutomataNetwork` constructor. Before picking `constants`, I'll check that no other local in the method already uses that name. The `process.Constants` and `entryPoint.Constants` members should not clash, because they are accessed through an object. I'm keeping the reassignment where the list is set to null on a cycle, as it is now. Rewriting that flow is a separate decision and not part of a naming fix.

The same cleanup gives clearer names to a few locals in other files, such as `mainProc`, `awl`, `lep` and `sccc`, with no change to logic. For tests, what matters is that behaviour stays the same. Converting a model with constants must still produce the constants in dependency order. Constants that reference each other in a cycle must still raise the same error and return null. The existing conversion tests should pass unchanged.